The add-in's ribbon has no constructor that builds the StatFi tab. The tab should come from the core's shipped menu description, with its groups, menus, buttons, icons and recent list in place, and with controls tracked for later updates. Without this, the tab is not filled from the core's menu when the add-in starts.

The Ribbon class already holds the recent and favourite submenus and handles update events for them. No constructor ties it to the ribbon factory or to the core's menu. So I add a constructor that passes Globals.Factory.GetRibbonFactory() to the base and calls InitializeComponent. It then gives RibbonMainTab the designer's mainTab and resets its two dictionaries: ctrlsMain maps a control to its label key and core element, and ctrlsExtra maps a control to its icon name and group index. The ribbon is hosted once, but tests start it repeatedly, so the dictionaries are created fresh on each construction rather than reused.

Next, MainMenu.Read fills the tab through a RibbonMainMenuElement built on Factory. The core XML then stays the single description, and the designer does not repeat it. Its result goes to BuildExtraRibbonRecent, which adds the Recent/Favourites controls. Tests should check the tab label for each edition, the groups and items, that icons are set, the dictionary entries, and that top-level tips are empty.